Across the Vulkan backend, there are many explicit numeric casts that no longer do anything, such as `(uint)` on values that are already `uint` and `(float)` where conversion is implicit. They clutter the code and hide the casts that actually matter. Remove them without changing behaviour.

In the bloom pipeline, the scatter grid dimensions come from a ceiling division of `_streakSeed.Width` and `_streakSeed.Height` by `_scatterCellTexels`. Both width and height are wrapped in `(uint)`. The sibling changes drop `(int)` on `dstRgb.Width` and `(uint)` on `Width` in `Extent2D`, but a `uint` does not convert implicitly to `int`, so `dstRgb.Width` is not `uint` and they do not show that the seed dimensions are already `uint`. The cast on `_scatterCellTexels` may be doing real work, so I keep it. I leave `(uint)rows` and similar casts elsewhere in place unless the operand's type shows the cast is redundant.

Dropping a cast is only safe if the operand type really matches. I still need to check the declared type of `_streakSeed.Width`. If it were a signed `int`, mixing it with `uint` would promote the expression to `long` and change the assignment. The existing comment's example, 1000 texels with 16-texel cells giving 63 columns, should still hold. A build with no new warnings, plus the existing rendering tests, should confirm nothing changed.